Constructing IModel objects, including subclasses, from several threads at once can race while the shared managed vtables and thunks are first built per type. The result can be a half-initialised table or a vtable pointer written from incomplete state. Also, copying from a null source currently allocates native memory and registers the object in NativeToManagedMap before it throws, which leaks a dangling entry. Construction should be thread-safe, and a null copy source should fail with nothing left behind.

SetupVTables builds the static _Thunks and __ManagedVTables the first time it runs for a type, guarded only by a plain null check on _Thunks. It then writes __ManagedVTables[0] into the instance's first word. If two threads construct at once, both can see _Thunks as null and build the tables at the same time. One thread can also see _Thunks set while __ManagedVTables is still being filled, and then write a garbage pointer. The simplest fix is one static lock object that covers both the one-time build and the vtable write. The cost is small because the body after the first call is only a null check and a pointer store. I'd rather not use double-checked locking or Lazy, because the init fills several statics in sequence and the lock keeps it easy to reason about. The destructorOnly early return stays outside the lock.

Separately, in the IModel(IModel _0) constructor I move the null check ahead of AllocHGlobal and the NativeToManagedMap insert, so a throw leaves no leaked memory or stale map entry. NativeToManagedMap's own thread safety probably still needs a look. Tests should construct many instances in parallel and check each one's vtable pointer, and should check that a null copy throws ArgumentNullException without adding to the map.